Drill-down tables, which map a grid's columns to their drill-down actions, do not travel with the rest of a layout when it is turned into the compact bytes sent to web and mobile clients. Those clients therefore lose their column drill-downs. The table should serialize and deserialize through that same compact path as other shared data. Existing code that reads, adds, checks for and removes actions should keep working unchanged.

Today `DrillDownHashtable` derives straight from `Hashtable`. It relies on the standard serialization constructor and offers a typed indexer that hides the base one with `new` and casts the stored value to `AbstractDrillDownAction`. The compact serializer for web clients probably only handles types it knows how to describe, and a bare `Hashtable` subclass with untyped entries is not one of them. `BoardUtilities` already has `SerializableHashtable`, which carries `typeOfKey` and `typeOfValue` and keeps its entries in `data`. I'll derive from it and set the key type to `object` and the value type to `AbstractDrillDownAction` in the constructor. That is simpler than teaching the serializer about raw hashtables. The old serialization constructor goes away, since the base class owns persistence now. I should check that nothing still deserializes old binary-formatted tables.

Leaving `Hashtable` drops members callers may use. I'll put back the typed indexer, `ContainsKey`, `Contains` and `Remove` on top of `data`, and keep `AddOrReplace`. Any other uses, such as `Keys`, `Count` or enumeration, still need a look across the project. The getter switches from a cast to `as`, so a value of the wrong type yields null instead of throwing. A missing key should still give null if `data` behaves like a `Hashtable`, but that is worth confirming. A test should round-trip a table with several keys and actions through the compact serializer. It should then check that lookups, `ContainsKey` and `Remove` behave the same as before.